In the block-stacking commander scripts (the ED variant, the time-limit variant and the base one), the method that picks where the next block spawns keeps the top block's height in a local float whose name differs from the `highestBlock` object reference only by one capital letter. Reading or editing this long method, it is easy to mix up the GameObject and its y-coordinate, and a slip there would change where blocks land. I want the height to have a name that clearly says it is a y value. Game behaviour must stay exactly the same.

Inside the `!isGameOver` branch of this method, the code finds "Platform (1)" and then reads `highestBlock.transform.position.y` into a local float called `highestblock`. Right next to it sits `highestZ`, the top block's z angle, worked out from its rotation. The float is used all through the method. It filters `isOnTop` blocks into `highestRow` when their y is greater than the height minus 0.25f, and it sets the y of every spawn position, always the height plus 0.31f, in each x/z branch.

The trouble is readability, not logic. `highestblock` and `highestBlock` differ only by case, and C# treats them as two different identifiers. One is a GameObject and the other is a number, so a reader scanning the many `position = new Vector3(...)` lines cannot easily tell which is meant. A later edit that drops a capital letter would still compile if it landed on a member of the other one's type, or fail with a confusing error. The name also says "block" when the value is a height.

I'm renaming the local to `highestY`. It sits well beside `highestZ`, since both are scalar facts taken from the same block, and it says plainly that this is a y-coordinate. I considered reading `highestBlock.transform.position.y` inline at every use instead. I'm rejecting that because it is much noisier across the dozens of spawn branches, and the value would then be read again at each use rather than held once at the start of the method. Caching it in a local keeps the height the code compares and spawns against as a single value.

The rename has to cover every use in the method, or the file won't compile. That means the `highestRow` filter; the branches where the top row holds a single block, which check `tempBlock`'s x or z against 250.31f and 249.69f; the branches that compare against `secondTemp`; and the final `else` that spawns at a random x between 249.3f and 250.7f. Before renaming I need to confirm that nothing else in that scope is already called `highestY`, because a clash would be a compile error. Since the compiler catches any occurrence I miss, a leftover reference cannot silently change behaviour.

`TotalBlockCommander_TimeLimit` and `TotalBlockCommander` each have the same local with the same role, plus the same `highestZ` comment and computation. I'm renaming it there as well so the three variants keep matching and a fix in one is easy to carry to the others. In those files the uses follow the same pattern: the row filter at minus 0.25f and spawn heights at plus 0.31f, using `highestObj`, `highestObj1`/`highestObj2` and `not_random` in place of `tempBlock`/`secondTemp`.

Nothing should change at runtime. The offsets, the thresholds and the rotations `Quaternion.Euler(90, 0, -270)` and `Quaternion.Euler(90, 0, -180)` all stay as they are. The main check is that all three scripts compile. If there is a play-mode test, or I check by hand, it should confirm that a new block still spawns at the top block's y plus 0.31f, and that the highest-row selection still takes blocks within 0.25f of that height, in the ED, time-limit and base modes.